The wrapper's InitImageHeader overloads pass bare numbers to cvInitImageHeader for origin (0) and alignment (4). Readers have to lean on comments or the OpenCV headers to learn what those numbers mean. The defaults should be written as the named origin and alignment values the public API already exposes, without changing the values passed.

Right now the shortest InitImageHeader overload calls cvInitImageHeader with a literal 0 for origin and 4 for alignment. The overload that takes an ImageOrigin casts it but still hardcodes 4. The comment says 0 and 4 are the defaults, but nothing in the call itself ties those numbers to meanings. The public overloads already accept ImageOrigin, so the cleanest fix is to express the defaults through the enums. I'll use ImageOrigin.TopLeft for 0, and for 4 I'll use the ImageAlign member that is probably named Align4Bytes. Casting them to int matches how depth and origin are passed now, and it avoids keeping a parallel set of private constants. This fits the wider cleanup replacing magic numbers in calls such as cvLoadImage, cvLine, cvInitFont and cvSmooth.

The risk is a wrong enum value. I need to confirm TopLeft is 0 and Align4Bytes is 4, otherwise the header layout changes silently. The existing comment still reads correctly. A test should init a header through each overload and assert that the resulting origin is 0 and the alignment is 4.